The token-retrieval logic checks `existingToken` for null twice inside nested branches. That makes the reuse-or-refresh flow hard to follow. I want the same behaviour, expressed more plainly: reuse a valid cached token, refresh an expired one, and drop it if refresh fails.

Right now the method calls `TryRetrieveToken` and, inside that branch, tests `existingToken != null` once alongside `!IsExpired` and then again around the refresh attempt. The second check only exists because the first was folded into the expiry test. The result is an extra level of nesting around the try/catch that calls `_client.RefreshToken`, `SaveToken`, and, on `ApiException`, `RemoveToken`. I'll move the null check into the outer condition. That leaves a non-null token inside, so the expiry check and the refresh block sit side by side with no redundant guard.

Behaviour should stay the same. If the retrieved token is null, or retrieval fails, control falls through to the code after the block, as it does now. A valid token is returned directly. An expired one is refreshed, saved and returned. A failed refresh removes the token and falls through. Tests should cover all four paths: cache miss, stored null, valid token reused, and expired token refreshed or removed on `ApiException`.